The test room builds the stamina controller with gauge bars of zero size. Whatever the stamina, the bar width stays zero, so no test can check that the bar follows the stamina level. The room's stamina gauges should get a real size, as they have in the scene.

The room setup wires the message, face and gimmick parts into the UI. It leaves the SPController's gauge RectTransforms, "Guage" and "Dialog_SP_Guage", at their default size. The controller probably sizes the bar as a fraction of its base width, perhaps a width read once when it starts. From a zero base, every stamina value gives a zero-wide bar. I want a stamina test to show that 40 out of 100 gives a bar 80 wide, so the base width has to be 200.

I set both gauges to 200 by 20 in the room builder, not in each test. The base width may be read before a test can reach the object, and both the widget gauge and the dialog gauge should match the scene. The Guage and Dialog_SP_Guage fields are read by name through Host.Get. I add a small typed Get helper for this, like the one in the minigame setup. The test to pin down: set stamina to 40, step one frame, and check that the text reads "40/100" and the gauge is 80 wide.